When orders are loaded for the Business Central export inside a database transaction, the per-order lookups read outside that transaction. These are the order lines, the customer company, the suburb and the list of active BC companies. They can then see data that differs from, or is blocked by, the caller's uncommitted work. All reads in the load should take part in the caller's transaction so the export sees one consistent view.

Right now the order loader runs its main query, but the follow-up calls drop the caller's transaction. Three of them take only the connection: DbSmsOrdersDetails.LoadByOrderIDAsync, DbSmsCompany.LoadByIDAsync and DbSmsSuburb.LoadByIDAsync. GetActiveBcCompaniesAsync is given an explicit null. On a SqlConnection with an open transaction, a command without that transaction attached normally fails, or at best reads outside the caller's work. So the lookups are inconsistent with the main query.

The fix is to pass the existing `tran` through to each of these calls, matching what the MiteRo loader does with `transaction`. The ordering constraint stays as it is: the suburb load uses order.Customer.SuburbID, so it must still run after the customer is loaded. CompanyID.Value still throws for an order without a company. The companies dictionary still filters which orders are exported. I should check that each of these static loaders has an overload that accepts a transaction and attaches it to its command, and that a null `tran` still works for callers without a transaction. A test should load orders inside an open transaction, with order lines, company and suburb rows inserted but not committed. It should assert that every lookup returns that data without an exception.